A garberen.xml file newly created by the XML service, or by the RDO converter, stores the label distance settings somewhere the project settings reader never looks. Opening such a project therefore does not pick up the center label extents or the group label distance. New files should hold these settings where they are actually read.

When `CreateNewFileIfDontExist` creates a file, it builds a `Settings` element under the root with one `Setting` child per entry. Each child carries a `Name` and `Value` attribute, and the settings cover the flag, `CenterLabelMaxObjectExtents` and `GroupLabelsMaxObjectDistance`. The project settings reader (`ProjectSettingsDao.GetProjectSettings`, and probably `GarbeRenXml.GetProjectSettings`) probably expects these as attributes on the root element. So a fresh file's values are ignored and the reader falls back to whatever it does without them. I could teach the reader to also understand the `Settings` element. But the reader is the established format that existing files follow, so the writer should match it. I will write each `settingsName[xn]`/`settingsValue[xn]` pair as an attribute on `xdoc.Root` and drop the `Settings` element. The empty `SolveRoutines`, `OptGroups`, `OptSets` and `UserSelections` sections stay as they are.

This means the existing test that lists the root's child elements must stop expecting `Settings`. I also need a test that creates a new file and reads it back through `ProjectSettingsDao`, asserting 3.0 and 10.0. The converter's path should get a similar read-back check, where 20.0 and 10.0 are expected. An existing file must still never be overwritten.